The OSPF VRF detail class has an equality and hash code that disagree. Equals compares only the VRF address, but GetHashCode mixes in every field, including list references. Equal objects can therefore hash differently, which breaks dictionaries, hash sets and duplicate checks. Comparing details that have no VRF address also throws. Equal details should hash alike, and a missing address should be handled cleanly.

Right now GetHashCode adds together the hashes of VrfAddress, RouterID, the default-information flags and cost, the ASBR/ABR flags, the redistribute options, ABRType, Range, DefaultRouteCost and SummaryAddress. Range and SummaryAddress are probably list references, so two details with the same address but separately built lists hash differently. The existing doc comment even admits this. Equals, though, only calls this.VrfAddress.Equals on the other object's VrfAddress. That breaks the hash contract, and it throws when this side's VrfAddress is null. GetHashCode also calls VrfAddress.GetHashCode directly, so it would fail on a null address too.

The contract needs the hash to use only what Equals uses. I'll hash VrfAddress alone and return 0 when it is null. I considered making Equals compare every field instead, but that would change what counts as the same VRF for every caller, and comparing lists by reference would still be wrong. For Equals I'll use the static Equals, so two null addresses are equal and a single null is not equal, with no exception. The doc comment needs rewriting to match. A test should check that two details with the same address but different lists are equal and hash alike, and that null addresses neither throw nor give mismatched hashes.